In the panel reports view, the create and refresh report commands, and one other command that needs created reports, are enabled when no report definition is selected. Clicking them then does nothing useful. These commands should be disabled whenever the selection is empty, and still enabled when every selected report meets the command's condition.

Each of these CanExecuteFunc lambdas calls All over SelectedReportDefinitionViewModels and falls back to false only when the collection itself is null. All returns true for an empty sequence. So an empty list (probably what the view passes once the user clears the selection) makes the create-style command, which requires IsCreated == false, and the two commands that require IsCreated enabled. The fix is to require a non-empty selection as well: SelectedReportDefinitionViewModels?.Count > 0 && SelectedReportDefinitionViewModels.All(...). A null collection still evaluates to false, because a null Count compared with 0 is false, and the existing per-item checks stay as they are.

I could switch to Any with a negated predicate, but that reverses the meaning. Putting the emptiness check in front of the existing All keeps each condition readable. The same shape applies to all three handlers, and other CanExecute lambdas in the file that use All probably need a look too. A test should set SelectedItems to an empty list on a new PanelReportsViewModel and assert that RefreshReportCommand.CanExecute returns false.